When Find searches across all provider tabs, a match at the very start of the current tab's results, at position 0, is skipped and the search moves on to the next tab. A match at position 0 should count as found, get selected, and be returned, the same way it is when searching only the current tab.

Right now Found starts with the default value of 0. The check that decides whether to return or move on is WhereIndex = 0 Or Found > 0. When the search is not limited to the current tab, this check is really trying to tell "no match" apart from "match". But a genuine match at offset 0 and the untouched default both look the same, and Found > 0 treats both as a miss. So a hit at the start of rtfResults gets dropped and the search goes on to the next tab. The fix is to make -1 the no-match value. That is what rtfResults.Find returns, and the existing Found <> -1 guard before Select already relies on it. With that, Found <> -1 is the condition to use.

Once Found is initialized to -1, the case where Start is past the end still falls through to the next tab, and the comment needs to say -1 now instead of 0. For the test, I'll set cboWhere to index 1. Then Find("jaguar") with no start should return 0 and leave "Jaguar" selected, which confirms a case-insensitive hit at the start.